This service file does not compile against the current Sybase.Core library. It imports ManagedStateObject as if it were a namespace, and it passes an ObjectComparison member name that no longer exists. The goal is to make it build again with the same reference-based comparison behaviour it has today.

The file imports Sybase.Core.ComponentModel.ManagedStateObject with a plain using directive. Elsewhere ManagedStateObject is used as a type (ManagedStateObject.Metadata, ManagedStateObject.PropertyHandle), so a plain using of it is probably invalid. Its nested members must come in through a using static instead. The computed property's call also passes ObjectComparison.Reference after its lambda, and that member name no longer appears to resolve. Other code moving to the same API uses ReferenceEquals in place of Reference and ObjectEquals in place of Equality. So I switch the directive to using static and rename the argument to ObjectComparison.ReferenceEquals. That keeps the existing reference semantics rather than moving to value equality.

The other consumers of these types need the same treatment. Some of them also have to disambiguate ObjectComparison with an alias, or cast null arguments where the overloads became ambiguous. A test should check that the recomputed source still counts as unchanged only when it is the same reference, so the DocumentChange handling keeps behaving as it does now.